The big event panel's scrollable list is sized wrongly. Its height does not match the rows actually shown, so the list either leaves empty space at the bottom or cuts off the last entries. The height should fit the displayed event rows exactly.

Right now the height of _Content is set before any rows are built. It is set to 10 + 50 × (Mainload.WarEvent_Now.Count + OrderNum), where OrderNum comes from Mainload.TaskOrderData_Now.Count. The rows are then placed one by one with AddNum. Each row, including the QingShi entries, goes at -10 - 50 × AddNum, and AddNum goes up after each placement. So the number of rows placed is AddNum, not the sum of the two list counts. Some entries are probably skipped by conditions, or come from sources other than those two lists, so the early estimate drifts from reality.

Rather than add more terms to the up-front formula, I'll set the height once, after the last loop, as 10 + 50 × AddNum. It then uses the same counter that positions the rows and stays correct if categories or filters change. The 10 and 50 constants stay the same. A test should check that the content height equals 10 + 50 × the number of rows shown, including when every list is empty (height 10).